The test helpers can only read saved links from Excel's active workbook. A test that opens a saved file in a second Excel instance has to repeat the property-and-XML lookup by hand. We want one shared way to read the links any workbook holds, so both kinds of test read them identically and stay in step.

Right now `DocumentProperty(name)` and `SavedLinks` both go through `Excel.ActiveWorkbook`. They look up the "LinkedDataId" custom document property, fetch the CustomXMLPart with that ID, and parse its XML with `SwiftTokens.FromXml`. The other test file has its own `LinksIn(string file)`, which opens the file in a new Excel.Application and does the same steps inline. The only differences are that it uses `Single` instead of `FirstOrDefault` and skips the null-conditional before `.XML`. So the logic is duplicated, and the two copies already treat a missing property or part differently.

I'll make the lookup take a workbook. The property read becomes a private static overload with a workbook parameter. A public static `LinksIn(Excel.Workbook)` does the XML part, `SavedLinks` calls it with the active workbook, and the file-based helper hands its freshly opened workbook to it. I'm not pointing the second Excel at `ActiveWorkbook`, because that depends on which instance and which window has focus. One behaviour changes: a missing "LinkedDataId" no longer throws from `Single`. The null then passes to `SelectByID`, so I should check what `SelectByID` does with null. The Job10 save-and-reopen test is the one to run to confirm it still passes.